Several methods in the bookmark and thumbnail position code use vague names for their locals, such as nTmp and nMsecTmp. These hide what the values mean. In the bookmark icon and thumbnail placement methods, nTmp holds a trackbar value converted from milliseconds. In the trackbar snapping logic, two temporaries compare whole seconds. A reader has to trace each assignment to tell what is being compared. The locals should be renamed so that their meaning is clear at a glance, and behavior must not change.

In the two placement routines for a bookmark, the code converts stBMImageInfo.m_nMSec through ConvMSecToValue into a local called nTmp. It then passes that local to ConvValueToBMIconPos or ConvValueToThumbnailPos to get an x position. The local is the trackbar value, so I will call it nValue. Further down, in the routine that adjusts nVal against m_trkThumbnail, nCurMSec comes from ConvValueToMSec(nVal). Then nMsecTmp holds nCurMSec / 1000 and nTmp holds nMSec / 1000. The code compares the two and nudges nVal up by one or down by one. Both temporaries are whole seconds, not milliseconds. The name nMsecTmp actually suggests the wrong unit. I will rename them nCurSec and nSec, which matches the existing nCurMSec and nMSec pattern.

This is a pure rename. The initializations to zero, the integer division by 1000, the less-than and greater-than branches, and the hard-coded Location of (nPos, 95-33) all stay as they are. I am deliberately not folding the redundant zero-initialization into the declarations or otherwise restructuring the code. That keeps the review trivial and avoids any behavior question. The noted risk of a zero m_nRecTime is also outside this scope.

Every use has to be renamed together, because one missed reference would not compile. The locals are scoped to their try blocks, so I should check that no name collides with a field or parameter, especially nSec and nValue. Existing tests of the snapping should pass unchanged: when the current second is below the target, nVal goes up by one, and when it is above, nVal goes down by one. Bookmark icon and thumbnail positions should be identical for the same m_nMSec.